After a test series is saved and loaded back, adding a test to it fails, and list changes no longer clear its cached results. A saved summary dictionary also loses its rows. Both should survive a save and reload intact and stay usable.

The setter that deserialization uses on TestSeries wraps the incoming collection directly in a new BindingList<Test>. The serializer probably hands over a fixed-size collection, such as an array. If so, the wrapped list cannot grow, and Add on a reloaded series throws. The setter also subscribes each Test's PropertyChanged, but it never hooks TestSeries_ListChanged on the new list. After a reload, adds and removes would therefore leave the cache stale. I'll copy the value with ToList() so the list can grow, and subscribe ListChanged as well as the per-test handlers.

Separately, TestSeriesDictionary's _testRows field carries no DataMember attribute, so its rows are dropped on serialization. Marking it fixes that. I should check the row type itself serializes its values.

The tests round-trip through ObjectCopier.Clone. One checks that a reloaded series accepts a new Test and counts one. The other checks that a dictionary with a single row comes back with that row and its Avg of 50.